When the special mission screen opens on a saved mission, the episode tab selected is wrong at boundaries. A mission that begins an episode shows the previous episode's tab. The selected tab should always match the episode the mission belongs to, so players land in the right menu.

The opening code picks a tab in _switchMenu from currentSpecialMission using a chain of "less than" thresholds. The comment says each threshold is the first zero-based mission index of an episode and must agree with the clamp ranges in OnMenuChanged. The first threshold is 6, but every one after it, 11, 18, 25, 29 and 36, looks one too high. So the first mission of menus 2 through 5, and of the last menu, falls into the branch for the menu before it. This is an off-by-one, probably from mixing one-based and zero-based counting. I will lower each of those five thresholds by one, to 10, 17, 24, 28 and 35, and leave the 6 and the final else alone.

I still need to check that OnMenuChanged's clamp ranges start at these same indices, since the comment ties the two together. I am not adding a shared table for the ranges here, to keep the change small. A test should open the screen with each episode's first index and with that index minus one, and check that the selected tab is right in both cases. It should also check that the highest mission index selects menu 6.